The client wrapper for HistoriaPolozeniaWzgledem still types its response as an array of PolozenieDTO. The server endpoint returns a single relative-position result object instead, so callers get the wrong shape and deserialization breaks. The client signature needs to match what the server now returns, so that callers receive that result correctly.

Today both overloads of HistoriaPolozeniaWzgledem, one taking just a requestId and one also taking an optional CancellationToken, call Call<PolozenieDTO[]> and hand the array to the caller. The endpoint's contract has moved to a dedicated PolozenieWzgledemDTO object. Asking the generic Call to deserialize into an array then probably fails or yields nothing useful. Several sibling controllers are being realigned with the server contract in the same way, for example Jednostki, WynikMobilny, Rodzaje and StatusyObiektu. So this looks like contract drift, not a local bug.

I'm changing the return type and the Call type argument in both overloads together, so the two stay consistent. I'm not wrapping the object back into an array for compatibility, because that would hide the real server shape. Callers that index or iterate the old array will stop compiling and need updating; I still have to find them. The PolozenieWzgledemDTO type must exist with fields matching the server payload, and that needs checking. A test should feed a sample object payload through both overloads and assert that it deserializes into PolozenieWzgledemDTO with its fields populated.